Resource names across the app follow no single scheme. Layouts mix edit_*, layout_* and template_list_item_* prefixes, view IDs mix styles, and menu item IDs vary. The reading edit screen for freeboard has to line up with the renamed resources so it still inflates, finds its views and handles the delete action. Without that, the project probably no longer builds.

Right now the freeboard edit activity inflates edit_readingfreeboard and passes menu_back to BaseInit. It looks up its main LinearLayout by linearLayoutTag, and its menu handler matches Resource.Id.delete to call ConfirmDelete. The layouts, IDs and menus are being renamed to one convention across the project: activity_* for screens, listitem_* for rows, linearLayout_Main for the root container, and menu_* for menu item IDs. So every reference here has to follow. I point this activity at activity_editreadingfreeboard, linearLayout_Main, and menu_delete. I also switch BaseInit to menu_reading, since that menu probably carries the delete item this handler expects. The drain edit activity gets the same treatment, so the two stay parallel.

The EditText IDs like editText_FreeboardNumber already fit the scheme and stay as they are. I still need to check that the renamed layout XML and the menu_reading resource actually define these IDs. A missed rename fails at compile time because Resource.Id is generated. A mismatched ID that happens to exist elsewhere would only fail at runtime, as a null view. A quick manual run should confirm the screen opens and delete still prompts for confirmation.